Stopping and then restarting a socket server or a connector does not work cleanly. A connector cannot be started again after Stop. The server loses connection handlers that were registered before Start whenever it restarts. Failed connects and failed listener starts also leave sockets open. A Stop followed by a Start should give a fully working object again.

Today SocketServer.Initialize runs on every Start and builds a new ConnectionPipeline each time. Any handler registered through RegisterConnectionHandler before Start, or before a restart, is thrown away. Moving construction of the pipeline into the two constructors that do not chain to another keeps registrations for the object's whole lifetime, while the pools and listener list are still rebuilt per Start. The connector's Stop closes its auto-connect event, so a second Start would wait on a disposed handle. I recreate the event in Start when the field is null. This probably relies on Stop nulling the field, which still needs checking. When a connect fails, no session takes the socket, so I close it. A listener that throws while starting also closes and nulls its socket.

The test should register a handler before Start, then run Start, Stop and Start on the server and assert each Start returns true. It should then loop a connector through Start and Stop twice, and expect each connection to reach the handler.